Several features of the main window have no automated coverage, so any of them could break without anyone noticing. These are the sidebar's Hide, Show and Expand commands, the More Actions / Hide Actions toggle, the Find menu and Find button, the Print menu and print button, and Setup Printer. I want tests that pin down what each one does today: which window opens and with what settings, when an already-open collection is reused rather than a new window opened, and how the sidebar is sized. The tests must also run on a machine with no printer installed.

The main-window test class already starts a fresh install, launches the main form and drives it through menu items and buttons. Helpers such as StartMain, StartWithCollections, Child, Windows, Shown, StubLines, RaiseStub, ClickBar and DialogAction let me read what a child DisplayCollect window was given and what it was asked to do. None of the tests covers the sidebar commands, the search entry points or printing, so that is where I add the next group, numbered M9 to M11.

For the sidebar I pin the exact widths of UBar: 0 after Hide, 205 after Show, 405 after Expand. I also cover the btnMoreActions toggle, checking both captions and the layout each state produces. When the actions are collapsed, UBarContControl ends 5 pixels below the button, and the "My Collections" bar button starts 13 below the container. When they are expanded again, the container ends 5 below Button2. I call Pump after each click, because the layout probably settles on a later message rather than inside the click itself.

The Find menu needs more than one check. I click NewSearchMenuItem twice and expect a single Search window. I write a saved quick search into AllCollectibles.qs8 before starting the main form, so the saved-searches submenu has an item. That item should open Search with the saved name and an empty search mode. The five standard find entries each pass their label, the value from their text box (or "0" for the duplicate search) and the mode StandardMenu. The Find button, Button1, is the other half. With nothing open, it opens a plain Search window. With collection A open, and after A has reported its status through a raised UpdateStatus "A,Coin", it should instead call DisplaySortFind("Find") and LoadSearchCollectibles("Coin") on A and open nothing new. I filter out the "raised" lines so only the real calls are compared.

For printing, each of the four Print menu captions should open a "Collection Reports" window titled with that caption and scoped to My Collections. The control that acts as the print button is named UBGuideNewCollection, which is unclear, but I test it by behaviour. With nothing open it shows All Collections (Detailed), and a second click does not add another window. With A open it asks A to PrintCurrentCollection("Current Collection").

Setup Printer is the awkward case. The choices made in the dialog have to reach windows opened afterwards, so I set the printer name, page range and landscape flag inside the dialog callback. Then I open A and read PrinterName, PrintPageStart, PrintPageStop and PrintOrientation from it. The test machine has no printer, though, and Mono's PrinterSettings probably does not keep a name it cannot find among installed printers. I could hide printing behind an interface in the product code, but that is a much bigger change than this coverage needs. Instead I add a small private helper that, through reflection, puts a printer entry into PrintingServicesUnix's installed_printers table, the way CUPS would list one. This depends on Mono internals, so I note that in a comment. If a future runtime renames those members, the helper is the single place to fix.

Each test wraps its work in Try/Finally with CloseAll, so a failed assertion does not leave forms open for the next test. I also close each search or report window before opening the next one, so that a check expecting a single window is not fooled by a leftover window.